When the app applies an update, the downloaded zip's files must land in the program's own folder. That folder is the working directory the launcher starts the program in, but the files currently go to a different directory, so the update misses the files actually being run. Unpacking should target the launch folder and overwrite the old files there. Separately, feedback text that contains characters such as "&" and "=" should be counted correctly by the input counter and reach the service unchanged. The tests should cover both.

Right now UpdateManager.UpdateVersion downloads the zip and writes each entry to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, entry.Name), both for directory entries and for files. Its doc comment says it unpacks into the program's directory. Under the launcher, though, BaseDirectory is not that directory. The program's folder is the working directory the launcher gives it. So the new files go next to the assemblies' base location, and the files that actually run are never replaced.

The fix is to build the target from Environment.CurrentDirectory instead. I considered keeping BaseDirectory and deriving the program folder from it, but nothing ties the two locations together. The launcher's choice of working directory is the one fact that defines the program folder. Both the directory case and the file case build their path from the same target variable, so changing that one expression covers both. I'll also update the doc comment so it says that the program folder is the working directory set by the launcher. The weak point is that the working directory is process-wide and can be changed at runtime. Probably nothing in the app changes it before an update, but that is worth a quick check.

The update test currently computes its expected unpacked path under BaseDirectory and deletes the file in its finally block. That test would no longer exercise the real behaviour. Instead, I'll create a "program" folder under app.Home and compute the expected unpacked file there. The name comes from the update-note file placed in the update folder. Just before the forced-update run, where MUSTUPDATE is true, I'll set Environment.CurrentDirectory to that folder. In the finally block I'll restore the directory saved at the start, rather than deleting a file from the test binaries' folder. The file now lives under the test's home folder, so the File.Delete is no longer needed there. Restoring the directory matters because it is global state, and other tests in the same process could otherwise be affected. The test should pin down that the unpacked file appears in the program folder.

The feedback test now types "A & B = C" instead of plain text. It checks that the counter shows "9/200", which is the length of that string. It also checks that a recorded feedback entry ends with " A & B = C\n来自user@example.com". An ending match is used because, going by the expected string, something sits before the text. The point is probably that "&" and "=" can get mangled when the body is sent. This should be confirmed against the sending code, which probably changes as well.

Both tests keep their other assertions: the empty-input and bad-email toasts, the success message, and the panel being hidden after sending.